The names used by the cue-ball script are hard to read. The coroutine that runs after a shot settles is called `chupo`, which says nothing about what it does. The shot-strength value on `Controller` is called `variable`, so the force formula in `OnTriggerEnter` and the doc comments are hard to follow. Give both clear names that say what they are, with no change to behaviour, so the shot code reads plainly for anyone working on it.

Right now the ball script starts a coroutine named `chupo` once a shot is over. It waits 1.5 seconds of scaled time and then handles the end-of-shot bookkeeping, and only after that can timeScale go to 0 when a win is recorded. In `OnTriggerEnter`, the horizontal force is aim direction times `Controller.variable` times the current player's clevel, times 1.5. Neither name explains itself. `variable` is the shot power that the input side sets, and `chupo` is the end-of-shot step. I'll rename them `power` and `endShot`. This is a pure rename, and the arithmetic and the wait stay exactly as they are.

`Controller.variable` is a public static field, so every reader and writer has to move with it. That means the declaration on `Controller`, both `AddForce` branches here, the doc comment that mentions it, the harness `Program` "shoot" command that assigns it from its third argument, and the tuple reset in `Game` that zeroes it. `chupo` is public virtual. I will search the project for any subclass override or any string-based `StartCoroutine("chupo")` call, because a string call would fail silently after the rename and not give a compile error. I don't expect either.

Since nothing changes in behaviour, the tests that already drive "shoot" should pass unchanged. Those tests should confirm that a shot still adds force scaled by `Controller.power` and by clevel1 or clevel2 depending on `player1`, and that the post-shot handling still runs after the 1.5 s wait.